The introduction sequence's glow and branding crossfade code casts the timers' elapsed time to float even though it probably already is one. The redundant casts add noise, hiding the real intent of the progress math. I want them gone without changing any timing behaviour.

In IntroductionSequence, glowProgress is computed by casting fallTimer.ElapsedTime to float and calling InverseLerp between fallDuration - glowTransitionDuration and fallDuration. transitionProgress does the same with brandTimer.ElapsedTime between brandingImageDuration and brandTimer.Duration.Value. ElapsedTime is probably already a float, which makes the parenthesised casts pure clutter. The same cleanup suits the other menus: the redundant as AudioSource after GetComponent<AudioSource>() in ControlsMenu, and the explicit Action casts on the lambdas in RoomResultsMenu.

I drop only the casts and leave the InverseLerp bounds and the later checks on each progress value untouched, so the results stay the same. I still need to confirm the type of ElapsedTime. If it were a double, dropping the cast could pick a different InverseLerp overload, or the assignment to float would fail to compile. Building the project settles this. A useful check is that the glow still starts at fallDuration - glowTransitionDuration and that the crossfade still begins after brandingImageDuration.